The MatchReqTests test that checks the hall menu's wait button gets the menu panel straight from the live PlayerUIManager UI manager singleton. That couples the test to the real UI stack and its lifetime. The test should take the menu view from the test scene helper instead, matching how other tests probably work.

Right now the test calls PlayerUIManager.UIManager.Instance.GetPanel<MenuPanel> with the "MenuPrefab" entry from UIPrefabManager.UIDefine and true as the second argument. It then finds "Panel/Left/Button_Wait" under the result and checks that the button starts out inactive. Reaching the panel this way makes the test depend on the global UIManager: whether it exists, whether it has already built or cached the panel, and whatever the true flag triggers. That is fragile in a test that already resets singletons such as RemoteDataMgr through Destory and GetInstance.

The test fixture probably has a TestScene helper with a View method that returns the instantiated view for a prefab key. I'll call TestScene.View with the same UIDefine key and keep the rest of the lookup unchanged: the Button_Wait path, the "Bg/Label2" UILabel, and the Assert.False on activeSelf. I still need to confirm that View returns something with a transform that matches the MenuPanel hierarchy, and that the view is torn down in Dispose. The test should still prove that the button starts inactive and that its estimate label is found.